In the NFS-e reply conversion code, several local variables that hold objects being built for the output carry an "orig" prefix, even though "orig" everywhere else means the provider's source data. One of them is the single compound NFS-e placed into the result. Another is the whole service declaration filled in by the NFS-e converter. The list of MensagemRetorno nodes also has a misspelled name. This makes it easy to misread which side each line reads from or writes to. I want these names to say plainly whether they are source or destination, with no change in behaviour.

The converters in this class follow a clear convention. Names with "orig" refer to the provider's nfse_arrecadanet_soap types, and names with "dest" refer to the nfsetipos types being produced. Two locals break it.

In the reply conversion, the tcCompNfse that is constructed, filled through ConverteNfse and assigned to dest.Item is called origTcCompNfse, yet it is an nfsetipos object on the destination side. In ConverteNfse, origInfDeclaracaoPrestacaoServico is taken from nfseDest.DeclaracaoPrestacaoServico and used only to fill in the destination: the Rps identification, the service values, Prestador, Tomador and the fixed Simples Nacional and incentive flags. Meanwhile the real source is reached through nfseOrig.DeclaracaoPrestacaoServico.InfDeclaracaoPrestacaoServico. Reading a long line like the Tomador address copy therefore shows an "orig" object on both sides of the assignment. Separately, the XmlNodeList of MensagemRetorno elements is named msgreTortno, which looks like a typo.

The fix I'm going with is a straight rename. The two misnamed objects become destTcCompNfse and destInfDeclaracaoPrestacaoServico, and the node list becomes msgRetorno. I considered collapsing destInfDeclaracaoPrestacaoServico into direct use of nfseDest.DeclaracaoPrestacaoServico.InfDeclaracaoPrestacaoServico, or reusing destServico for the Valores assignment, since the code already keeps both a long path and a short alias. That would change the shape of many lines and mix a readability fix with restructuring. Keeping one alias per object and only correcting its name keeps the change mechanical and easy to review. The names also line up with the existing destInfNfse and destServico.

All three are method-local variables, so nothing outside these methods refers to them and no other file needs touching. What I have to check is completeness and collisions. Every occurrence inside each method must be renamed, including the nested Tomador blocks and the destServico initialisation that reads from the alias. The new names must not already exist as locals in the same scopes. destServico and destInfNfse are distinct from the new names. I still need to confirm there is no other local called destTcCompNfse or destInfDeclaracaoPrestacaoServico in those methods. The compiler will catch either mistake, but I'd rather it build cleanly on the first pass. The comments near these lines talk about destServico.Valores and array sizing. They do not mention the old names, so they stay accurate after the rename.

Behaviour must be identical, so I'm not touching any logic here, including the type check on orig.Item and the order of writes in the MensagemRetorno loop.

A test should confirm the output stays the same. When the reply holds a single tcCompNfse, dest.Item should be an nfsetipos.tcCompNfse with a populated InfNfse. If the reply holds anything else, dest.Item should stay null. For a converted NFS-e, the service declaration should have an Rps number equal to the NFS-e number, series "X", type 1, status 1, and Competencia equal to DataEmissao. OptanteSimplesNacional and IncentivoFiscal should both be 2, and the Prestador and Tomador data should be copied. For an error reply, the MensagemRetorno array length should equal the number of MensagemRetorno elements in the XML.